Analog output settings saved to a file on a computer whose regional settings use a comma as the decimal separator cannot be read back correctly. A value such as 1.5 is written as "1,5", which collides with the comma that separates fields in each line, so the line no longer splits into the expected columns. Files also fail to move between machines with different regional settings. Saving and loading analog output scaling and fail values should give the same numbers on every machine, whatever the locale, so configurations can be shared and reloaded reliably.

When the analog grid is saved, each row's low and high register values, low and high output values, and fail value go through float.TryParse and are then turned back into text with v.ToString(). They are joined with String.Format using commas as field separators and written to AOUTfile. On load, each line is split into fields p, and p[5] through p[9] are parsed with plain float.TryParse. Both the formatting and the parsing follow the current thread culture. In a locale with a comma decimal separator, "1,5" adds an extra field to the line. On a machine with a different culture, "1.5" may fail to parse or be read with the wrong meaning.

The file is a machine format, so its number text should not depend on the user's culture. I'll write with v.ToString(CultureInfo.InvariantCulture) and read with float.TryParse(..., NumberStyles.Float, CultureInfo.InvariantCulture, ...). Another option is to pick a separator other than comma, or to quote fields. That would change the file layout and break existing files, and it still would not solve parsing on machines with different cultures. Making the numbers invariant keeps the layout as it is.

The reading of the grid cells themselves stays culture-aware. A user in a comma locale types "1,5" into the grid and expects it to be accepted. Only the text that goes to and comes from the file changes. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. Thousands separators are not allowed, so "1,000" no longer parses. That is what I want in a comma-separated file. Files already saved by a comma-locale machine are probably broken anyway, because their field count is off. Files saved in a dot locale load the same as before. The mode field is parsed as a uint and is not affected. CultureInfo and NumberStyles need System.Globalization, so I still need to check that the file imports it. Other save and load paths in the project that handle floats may have the same problem and should be checked too.

A test should set the thread culture to one with a comma decimal separator, such as de-DE. It should save rows with fractional and negative values, check that every line has exactly ten fields with dot decimals, then reload the file and confirm the grid values match. It should also load a dot-formatted file under that culture and get the same results.